When several texts are sent before the phone replies, their delivery statuses get attached to the wrong messages. A successful send can land in the wrong conversation, and the wrong pending entry gets dropped. The phone answers sends in the order they were made, so each status should go to the send it actually answers. The pending list should also stay consistent when sends and incoming statuses happen at the same time.

Right now every send is queued in sentMessages with the placeholder id -1 before it goes out. When an SmsSentStatus arrives, the listen handler takes the last entry, the most recently queued send. It uses that entry to decide which conversation a successful send joins, then removes it whether or not the send succeeded. Statuses carry no id to match on. The phone answers sends in the order they came, so picking the newest is backwards whenever more than one send is in flight. Picking the oldest, at index 0, turns the list into a FIFO and pairs them correctly. Matching by id or content is not possible, since there is nothing in the status to match against.

The other problem is that the send path adds to the list while the listen thread reads and removes from it, with no lock. I'll lock sentMessages around the add, the read of the head and the Remove. The Count check stays unlocked and only guards against an empty list. A status with no pending send is still ignored and raises no event. A test should queue two sends, deliver two statuses, and check that the first status resolves the first address.